Several static backing fields in the Restore.UIControls namespace carry Hungarian prefixes that contradict their types. Some bool fields begin with "s", and some string Exchange fields begin with "b". This misleads anyone reading or extending the code. Each field's name prefix should match its actual type.

Today the three restore flags sRES_OMRV, sRES_NTFS and sRES_Show_NTFS are declared as bool yet use the "s" prefix that the rest of the class uses for strings. Meanwhile the Exchange fields bExchangeUsername, bExchangePassword and bExchangeServerName are strings but carry the "b" prefix meant for bools, right beside the genuine bool bExchangeExchDn. The convention elsewhere, for example sSQLServiceName and bForceRestart, is clear, so these six fields are simply mislabelled. I'll rename them to bRES_* and sExchange* so the prefix matches the type.

These are private static fields. The public properties RES_OMRV, RES_NTFS, RES_Show_NTFS, ExchangeUsername, ExchangePassword and ExchangeServerName are the outside contract, so I keep their names unchanged and update only their getters and setters. Other code in the namespace that touches the fields directly still needs a check. A clean build is the real test, since behaviour and default values stay the same.